When a UIAxis is saved with WriteXml and loaded again with ReadXml, its Levels (such as a plain value or a red dashed line at 7) are not included. Callers must write and read them separately beside the axis. Axis XML should round-trip its levels on its own.

Today the test has to work around a gap. UIAxis.Levels is hidden from serialization, so axis.WriteXml(w, "AxisY") leaves the levels out. The test then writes axis.Levels.WriteXml(w, "Levels") as a separate fragment and reads it back into copy.Levels by hand. Anyone who persists a chart this way must remember that extra step, or they lose their levels. The fix belongs in the axis serialization: UIAxis.WriteXml and ReadXml should handle Levels themselves. One option is to keep the separate Levels call and just document it, but that leaves every caller with the burden. Letting the axis own it matches how its other settings, like NumericOptions, already round-trip. Whatever hides Levels from serialization probably needs to change too, and how other code that saved levels separately (maybe the chart itself) should now behave still needs a look.

The test should write only the axis XML and read it into a fresh UIChart().AxisY. It should then check that both levels come back. The 3.5 level should return with its default settings, and the 7 level should keep Color.Red and DashStyle.Dash. The checks on NumericOptions Precision and PercentFormat should still pass. An axis with no levels should also read back cleanly, and reading into an axis that already has levels should probably not duplicate them, which is worth checking.